Getting readable text for our enums is clumsy. Each enumerations namespace has its own EnumDescription class, so callers must write EnumDescription.Description(value) and often qualify the class name, for example when a file imports both the Ecom and Pub namespaces. We want to call the text straight off the value, as in unit.Description() or carrier.Description(), in the Data namespace and the other enumeration namespaces alike. Existing calls in the static form must keep compiling. The text returned for every member, and "Unknown" for values with no case, must stay exactly as it is today.

Today the Data namespace's EnumDescription is an ordinary public class. It holds static Description overloads for ShippingType, ShippingCarrier, Vendor, UnitGroup, Unit, ProcessInstanceType, BrandSettingType and ClientAppPrivateLabelSettingType. Each overload starts with "Unknown" and switches on the value. The only way to call one is through the class name. Because Iso, PubCache, Doc, Ecom, Feature and probably Pub all define a class with that same name, any file that imports more than one of these namespaces has to spell out the full name. The new feeds view model does this with Enumerations.Data.EnumDescription.Description(...) for its unit caption.

The smallest fix is to mark each EnumDescription class static and put `this` on the enum parameter of every Description overload. The bodies stay the same, so every string stays the same. I prefer this to a single generic helper over System.Enum. That would need reflection or attributes, and it would lose the hand-written texts such as "N/mm²" for NOverMmSq or the " Publisher" suffix on vendors. Each overload binds to a distinct enum type, so the same-named classes in different namespaces don't clash when used as extensions. Static calls such as the one in the feeds view model keep compiling unchanged.

Making the classes static has a cost. Any code that creates an EnumDescription or derives from one will stop compiling, so I need to search for that across the solution. Extension methods also require a top-level, non-generic static class. These classes appear to sit directly in their namespaces, but I should confirm that for the Pub one and for any others I haven't opened yet. I should also check for an existing Description extension on System.Enum or object in an imported namespace. Overload resolution should prefer the exact enum type, but an unexpected pick or ambiguity would be confusing. The same conversion is needed in every enumeration namespace that has this class, not just Data, so the calling style is uniform.

Tests should pin down the behaviour through both call forms. Unit.Mm.Description() should give "mm" and Unit.NOverMmSq.Description() should give "N/mm²". ShippingCarrier.Ups.Description() should give "Ups". Vendor.Solriria should give "Solriria Publisher". A value like (Unit)9999 should still return "Unknown". Undefined members should still return "Undefined", not "Unknown". One test per namespace should check that the static call and the extension call return the same string.